In 教师业务档案, picking a teacher's file in the tree does not reliably make it the current file. Printing and the delete question ("是否删除…本记录") can refer to another record. Also, the first subject in KM never appears in the subject list, so a new file cannot be made for it. Picking a file should print and name exactly that file, and every subject should be offered.

When a tree node is picked, the handler reads the record into the shared adonej and passes it to typedata. typedata sets the year, term and subject controls, and those change events run LISTDATA and LISTDATA2, which load their own queries into the same adonej. When the handler returns and reads adonej.Rows(0) for ID_STR_loca and nodexsname, it is reading a different table. So the delete prompt and the print go to the wrong record. I could give LISTDATA its own local table, but adonej is probably shared by many routines. Keeping a reference to the picked table and restoring it after typedata is the smaller change. The list reload also clears TreeView1 while a node is still selected. I reset SelectedNode to Nothing first, probably so that picking Nodes(0) again after a reload counts as a new selection.

The subject fill loop starts at 1, so it skips the first KM row. MY_JSDATA has the same off-by-one and needs the same fix. SelectedIndex = 0 is still valid because the block runs only when there are rows. The tests pick the first node and expect 王老师 2024-2025第一学期 in the delete question and 70 in the print. They also save a new 语文 file and expect 平均 70 and 任教班级 初一(1).